The account and settings dialogs hold the boolean result of their child dialogs in a local variable called retstSearchForm. The class summary of SettingForm is also garbled and ends with "anything retstSearchForm." Both read as nonsense. Readers should be able to tell at a glance that the value means "something changed" and that the list refresh depends on it.

In SettingForm, both the add handler and the edit handler call AccountForm.ShowChildForm. The add handler passes a new Account and the edit handler passes selectedAccount. Each stores the boolean result in retstSearchForm. When that value is true, they set returnResult and call RefreshList. The name has nothing to do with a search form, and it is unclear where it came from. The same word has also been pasted into the class summary, so the summary sentence no longer says that the dialog reports whether anything changed. I'll rename the local to changed in both handlers and fix the summary to end with "anything changed." Behaviour stays exactly the same.

The other form that calls SettingForm.ShowChildForm uses the same odd name before its own RefreshList, so I'm renaming it there too for consistency. This is a pure rename of a local variable plus a comment fix, so no test needs to change. A quick build is the only check I need.